Two helpers misbehave. A bitmap decoded from a base64 string breaks later with GDI+ errors when it is drawn or saved, because it still depends on a stream the helper has already closed. The reflection-based deep copy fails on arrays and overwrites static fields, which changes state shared by every instance. Both helpers should return independent, usable results with no side effects on other objects.

The base64 helper builds a Bitmap directly on a MemoryStream and then closes that stream before returning. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so callers that later save, clone or sometimes draw the image can hit a generic GDI+ error. I could leave the stream open, but then nobody owns it. Instead I decode into a temporary bitmap, copy it into a new Bitmap that holds its own pixel data, and dispose the temporary one before closing the stream. One side effect worth knowing: the copy probably has a 32bpp ARGB format rather than the original's, and that should be fine for callers.

DeepCopyByReflect calls Activator.CreateInstance on the object's type. Arrays have no parameterless constructor, so this throws for them. It also asks for static fields, so copying writes to values shared by every instance. For arrays I clone the array and, for rank 1, replace each element with a recursive deep copy. The loop runs from GetLowerBound so that arrays with a non-zero lower bound work. Multi-dimensional arrays only get the shallow Clone, which is a known limit. I drop BindingFlags.Static from the field lookup. A test should check that the decoded bitmap can be saved after the helper returns. It should also check that a copied reference-type array holds distinct element objects, and that a static field keeps its value after a copy.